When a reader is opened, its name is copied into unmanaged memory for the native open call, but the buffer size and the bytes copied are worked out separately. The buffer should always be exactly as large as the NUL-terminated UTF-8 name written into it.

Right now the open path allocates an unmanaged block with `Marshal.AllocHGlobal` sized from `Encoding.UTF8.GetByteCount(m_description.Name) + 1`. Separately, it builds `nameArray` by formatting the name with a trailing "\0" and encoding that. Then `Marshal.Copy` writes `nameArray.Length` bytes into the block. For ordinary names the two sizes probably agree, because the terminator is one UTF-8 byte. But nothing ties them together. If the encoding or formatting of the copied string is ever changed, or the two calls disagree on some odd input, the copy could overrun the allocation or leave it short of a terminator.

The simplest fix is to encode first and size the allocation from `nameArray.Length`. The buffer then matches the bytes copied by construction, and the separate byte count goes away. I could keep both and assert they are equal, but that keeps two sources of truth. The redundant `Substring(0, Length)` is harmless, so I leave it alone.

I still need to check that the block is freed after `DpfpddOpenExt` on every path. A test should open a reader whose name has multi-byte UTF-8 characters. It should confirm the native side gets the full name with one terminator and that nothing is written past the buffer.